The hit-detection, firing and cannon set-up code in LoveBirds is hard to follow. The shared parameters that carry the cannon barrel's tip are called `BUllRotate` and `BUllRotate1`, and nothing in the names says which is X and which is Y. The cannon body's id is a bare number. There are casts that do nothing, a loop variable named after frogs that walks monsters, and a second alias for the bird that was hit. I want this code to read plainly so it can be changed safely, with no change to how the game plays.

The cannon's drawing code works out where the barrel ends. It stores the Y of that point in `GameParam.BUllRotate` and the X in `GameParam.BUllRotate1`. When a bird is fired, the firing code reads them back and sets `m_Rotate` so the bird starts 50 units back along the barrel's rotation from that tip. The names hide all of this. A comment in the drawing code has to say which field holds which axis, and at the point of use the numeric suffix is the only clue. I'm renaming them to `BarrelEndX` and `BarrelEndY` in the parameter class, in the code that writes them and in the firing code, so each read names its axis. In the same spot I'm folding the temporary `angle` into the assignment of `m_Angle`. I'm also writing `+ -50f` as `- 50f`, which means the same thing.

The cannon body is built with `ObjectId = 15`. The drawing code already compares ids against `(int)ObjectEnum.YellowBird`, so I want the body to use that enum member rather than a bare literal. Before I switch it, I need to check that `YellowBird` really has the value 15. If it does not, the tank's id changes and so does any id-based lookup or drawing branch that matches it. That check is the one real risk in this cleanup.

Several expressions carry casts that add nothing. In the drag handler, the arguments to `Math.Atan2` are a float plus an int, and a plain int position. Both widen to double without help, so the `(double)` casts can go, and so can the ones in the bullet bird's angle calculation. `PositionX` and `PositionY` are already ints, because they are passed straight into `Rectangle` elsewhere. That makes the `(int)(...)` wrappers around them in the fruit, monster and balloon bounds no-ops. I'm keeping the `(int)` casts on the scaled width and height, because those multiply by float scaling factors and do need truncating.

In `EvaluateHit`, `var hitBird = bird;` only copies the reference. The comment above it suggests the two might differ, but they never do, and parts of the block already use `bird` directly (`m_birdFlyVector`, `m_birdType`). I'm using `bird` everywhere so one name covers the whole block. In the monster loop, `singlefrog` becomes `singleMonster` to match the collection it walks. The `activeMonster` lookup and the id comparison that decides whether the bullet bird is deactivated take the new name, with the same logic.

I'm not touching the firing arithmetic, the thresholds or the order of checks. Because the fields are renamed, every reader and writer of the old names has to be found across the project, not just in these files. Nothing else should need to change.

Since the goal is identical behaviour, a test should pin down the existing results. Firing from a known rotation should place the bird's `m_Rotate` 50 units back along the barrel from the drawn end point. A matching bird type should deactivate both birds and set `love`. A mismatched type should set the wing position from the hit bird's `m_X`/`m_Y`. A monster hit should deactivate only the bullet bird. And the cannon body's `ObjectId` should still be 15.